The editor test for standard models, StandardModelsPlacedSetAndRunFromTheEditor, is unreliable. It can fail depending on which tests ran before it in the same process. The property screen libraries may already be loaded from another test's home folder. Also, any modal form that appears while an element's detail form is expected, such as a message box, is handed to the detail callback. The test should pass regardless of test order.

Today SetElement sets csRun.Answer so that every modal form that appears is passed to csDetail, and the callback then returns true. When the double-click on the element opens something other than the library's detail form, such as a message box, csDetail runs against the wrong form. It probably throws or fills nothing, and the message box is never dismissed. I want the answer callback to act only on forms from the standard model library. Those forms share a namespace with BelvolorStandardModelDefine; the 014 forms live in 013's namespace, so one namespace check covers both. For any other form the callback returns false, which I expect ProgramRun to take as closing it. That closing behaviour still needs a look to confirm.

The other cause is shared static state. McPropertyScreenFactorySet.g_McPropertyScreenFactorySet is a process-wide cache. If an earlier test filled it from its own home directory, this test uses libraries from that other location. I reset it to null at the start of the test so the libraries load again from this test's home. Resetting at the start, rather than cleaning up in other tests, keeps the fix inside this file. Using the static needs the CoreImpl.Model namespace. A test should pin down that the scenario passes both alone and after other editor tests.